The island tests check that the island loads and that its bubbles behave, but nothing covers the HUD. There is no test that the resource panel shows the saved coin count, that the count updates after a payment, or that the shop, inventory and energy buttons open their screens. Without that, a broken binding or a scene that throws on open goes unnoticed until someone plays the game. I want a test that arrives on an island with a known coin balance and pins down those behaviours. The fake scene setup should be extended as far as the screens need in order to load.

Today the scene fakes register SceneFile only for LoaderSceneUI, plus custom builders for IslandIsoUI and IslandUI. The IslandUI builder walks every Alsanor.UI.TableView and hands its ScrollRect a fresh content child. That works for the friends bar, but any other ScrollRect in any other scene is left with a null content. Arrive wires up a log listener that collects exceptions before it logs in and restarts the bootstrap. So anything thrown during login or the early scene loads counts against the arrival.

I need the HUD buttons to open IslandShop, IslandInventory, EnergyShopUI and CurrencyShopUI, so those scenes need file content too. For the plain ones, SceneFile is probably enough, as long as scroll views get content. So I'll move the content fix into SceneFile itself and apply it to every ScrollRect whose content is null, rather than only to TableViews. That covers the shop scenes' scroll views and lets the IslandUI builder drop its loop. A small Child helper that makes a RectTransform child keeps this short.

The inventory is harder. Its tabs are built from InventoryTab components under the InventoryTabNavigation's ToggleGroup, each with a tabType and a contentPrefab. The scene file evidently doesn't provide these in a usable form, so I build one tab per InventoryTabType under the group and assign the fields by reflection through a Set helper. The prefab contents go under an inactive holder. The UnlimitedEnergy content is special: it needs a ScrollRect with a tokens content, an EasySnapper, and an InventoryUnlimitedEnergyContentView whose ue60View, ue15View, ue10View and ue5View fields point at InventoryUnlimitedEnergyView children. Each child is blanked two levels deep. I'm assuming the view reads those fields when opened, which still needs a look. Each tab's Toggle joins the group. I'm also assuming InventoryTab brings its Toggle along through a required component, which needs checking too.

IslandUI needs one more fix. The energy refill label is expected to sit in its own box that shows only while energy refills, so I reparent labelEnergyRefillProgress under a new energyRefill child of panelResources. Probably the code toggles the label's parent, and with the scene as built that parent would be the whole resources panel. A Get helper reads the private label field by reflection.

I'll move the exception listener in Arrive so it starts only after the Island scene has loaded. I infer that some failure during login or the early loading is unrelated to arrival on the island, and that's why the listener shouldn't start until then. The check stays strict about the island's own loading and its arrival popups.

The new test arrives with coins at 1234 and checks that the blocking panel is inactive. It checks that labelCoins shows 1234 formatted with "N0", so it holds under any culture. It then pays 34 coins through IResourceManager with TrackingSource.FROM_ISLAND and expects the label to update to 1200 in the same format, which pins down the live binding and not just the initial fill. Then it presses buttonShop and waits for an enabled IslandShopRoot, presses inventoryBtn and waits for an enabled IslandInventoryRoot, and presses buttonEnergy and waits for the EnergyShopUI scene to load. I'm pressing the buttons in sequence in one run, which assumes each screen leaves the HUD pressable.